Event descriptions that fit on one line break the scrolling text box. When a description has no line break, opening it fails and the text never shows, so the tester sees nothing for events like "Heat wave ahead.". Also, the typing click sound almost never plays while text scrolls. Single-line descriptions should display fully, with the same markup as multi-line ones, including when reopened, and the click should sound at a steady rhythm.

The script marks where the 13-point header ends by finding the first '\n' in menuText.text and inserting "</size>" at the smaller of that index and floor(i). With no newline, IndexOf returns -1, so Mathf.Min gives -1 and the Insert throws. This happens both in the initial setup and in the per-frame reveal. When there is no newline, I treat the whole description as the header by falling back to _fullText.Length. The Min with floor(i) then puts "</size>" at the reveal point, in front of the colour tag. That gives "<size=13>Heat wave ahead.</size><color=black></color>" once the text has fully revealed.

The sound check `i % 3 == 0` runs on a float that grows by Time.deltaTime * 30, so it is almost never exactly zero. I store floor(i / 3) before advancing and play the AudioSource whenever that value changes. That gives one click per three characters as long as a frame advances no more than three characters. A test should open a one-line description, wait, and assert the exact markup string. It should then close the menu and reopen it and assert the same string, so the setup path is covered too.